On a dialler receiver's page in the plant tree, the phone number field does not survive a send to the panel and read back. After reading the panel into a new plant and selecting a receiver such as R01-2, the name shows but the number typed earlier is lost. Receivers need their number to reach the panel and come back intact, or the dialler calls nobody.

When a connection node like R01-2 is selected, the form fills txtConnessione(1) with the trimmed Nome of the connection and then calls AssociaCanaliConn. Nothing puts LclConnessione.NumeroTelefonico into txtConnessione(3), so a number that was read from the panel never shows. On the editing side, the handler that stores typed text into the connection sits under Case PanelFamily.F208. That looks like the wrong family for this dialler panel, so typed edits probably never reach the connection either. I plan to make that branch Case PanelFamily.DEFENDER, and to fill txtConnessione(3) from NumeroTelefonico next to the name. I'll check the download serializer to confirm it already writes the number. If it does not, that needs a fix too.

The existing test in PanelExchangeTests already reads a panel with a dialler into a new plant and checks the R01-2 node text against the name field. I'll extend it there. It will type "0551234" into txtConnessione(3), run Main.mnuDownLoad, and then read into a new plant again. After that it fetches the fresh document from Main.frmChildren, reselects R01-2 and asserts the field reads "0551234". That pins down the whole path: the edit is stored, sent, parsed back and shown again.